The alarm configuration editor and the alarm report each turn a database's alarm items into configuration rows using their own copy of the same mapping: type lookup, localized title and category, the fallback from a blank category to the title, and row numbering. Any fix or tweak to one copy has to be remembered in the other, and the two screens could quietly start showing different rows for the same database. The conversion should exist in one place, so both screens always produce identical rows from the same data, with no change to what users see today.

Right now the editor's load handler in UcItemsConfig reads every AlarmEntity from the selected database and loops over them itself. For each alarm it looks up localized title and category strings through GetLocalString, using keys built from the row Id. It maps the numeric type back to its display key through AlarmType_KeyValuePairList. It numbers rows from 1 in query order and falls back to the title when the category is blank, adding each row to _dataList. The report control has a line-for-line copy of that loop that fills _configModels. Nothing ties the two copies together beyond convention.

I want one shared conversion that both call. The simplest home is an internal static method on UcItemsConfig that takes the IAlarmManager and the list of entities and returns a new list of AlarmConfigEditModel. Making it static and passing the manager in means the report does not need an editor instance. Returning a list rather than writing into a caller's collection lets the editor push the rows into _dataList with ForEach(Add) and lets the report simply assign the result. A separate helper class is another option, but the mapping belongs to the editor's row model and a single caller outside it does not justify a new type. The Id-based lookup keys, and the comment noting that the spreadsheet load builds them from AlarmId, move into the helper unchanged. Whether those keys should be unified is a separate question that I do not settle here.

In the report, assigning instead of appending is a small change in behaviour. If _configModels could already hold rows from an earlier load, the old code would have added to them, and the new code replaces them. I still need to check how the report clears or initialises that field before this point, and that it is not readonly, since it now gets assigned.

Edge cases stay as they are. An empty table gives an empty list. A type value with no matching entry still makes First throw. In the editor that is caught by the existing catch and shown in a message box. The report's handling of the same exception still needs a look. Row numbers still restart at 1 for each call.

A test should feed a small list of entities through the helper with a stubbed IAlarmManager. It should check that RowNum runs 1..n in input order and that Type resolves to the right key. It should check that TitleCN comes from the Title{Id} lookup and that a blank localized category falls back to the title. It should also confirm that an unknown type throws rather than producing a row.